The consignment part of the sales service is out of step with the rest of the sales code and does not build against it. It still checks lots for a "received" status, asks the journal for a rounding-difference control account, and reads the correction request's lines from the wrong place. It also carries the void-time consignment release and the repair-job link lookup, which probably now belong with the main sale code. This part should compile against the current lot statuses, control-account names and correction input, with each sales-service member defined only once. Selling from lots, rounding, and the refusal to correct consignment bills must behave as they do now.

This part of `SalesService` covers selling goods on behalf of consignors. When a bill is built, each lot id on a line must have loaded, and the lot must be sellable. If it is not, a Settled lot gets the "already settled (its patti is issued)" message and anything else gets "was cancelled." Later, a small debit/credit gap left by consignment lines is closed against a rounding control account, but only when the gap is non-zero and no larger than 0.005 per consignment line plus one. The correction path refuses any bill that already has consignment lines, and also refuses incoming lines that carry a `ConsignmentLotId`.

The rest of the code has moved on under this file. The sellable lot status is now `ConsignmentLotStatus.Open`, not `Received`. The rounding account's control type is `ControlAccountType.RoundOff`, not `RoundingDifference`. `CorrectSalesInvoice` probably wraps the bill as `Sale`, so the incoming lines are at `input.Sale.Lines`. This file still uses the old names, so the partial class does not compile. I am changing only the names and keeping the logic. The sellability check stays a single inequality against `Open`, and the Settled-or-cancelled message choice is untouched. `EnsureControlAccountAsync` keeps the same code "6900", display name, account type and normal balance, so an existing rounding account is still found rather than a new one being created. The gap rule and the direction of the posting (a positive gap credits the account) stay as they are.

Two private members also sit here: `ReleaseConsignmentOnVoidAsync`, which puts goods and consignor balances back on void, and `LinkAsync`, which collects repair-job numbers and link types for a bill. The main sale file is gaining a great deal of code, including `CreateCoreAsync`. My reading is that the void and link logic now live there or in another part, and two definitions of the same private member in one partial class will not compile. I am removing them from this file instead of trying to merge them. Before I do, I need to confirm that a single definition of each exists elsewhere. If one does not, the void path loses the consignment release entirely, which is far worse than a build error. I also need to check that the call sites use the same signatures.

The release method is careful work that must not be lost. It locks consignor parties before it reads lots and pattis. It refuses the void when a lot has gone, when a patti has already settled the goods, or when the reconciliation reports a conflict. It clamps `QtySold` at zero. It saves lot and balance changes before touching stock, and restocks only the part not yet delivered for collection lines. Whatever copy survives should keep all of that. Checking that is part of this work, not a follow-up. The same goes for `LinkAsync` returning `DocumentLink.Empty` when there are no links.

Other files change alongside this one. `ConsignmentService` drops `ListLotsAsync` and some usings, and `SalesReturnService` gains its constructor and create/cancel paths. Those changes suggest the same reshuffle across the sales area. Anything else that still names `Received` or `RoundingDifference` will fail the same way and needs a search.

Tests should cover the following:
- Selling from an Open lot succeeds.
- A Settled lot returns the settled conflict with the lot number.
- A cancelled lot returns the cancelled message.
- A lot id that did not load is a validation error.
- A rounding gap within the tolerance is posted to account 6900 in the right direction, while a zero gap or an out-of-tolerance gap leaves the voucher untouched.
- A correction whose `input.Sale.Lines` carries a lot id is refused with its message.
- A correction of a bill that already has consignment lines is refused.
- Voiding a consignment bill still restores lot quantities and consignor balances, which shows the release is still wired in after it moves.